The solo coach's cause detection relies on bare numbers buried in its logic. These are the 100 m incident margin before a corner, the one-second pause allowance, and the 30 m gap that links a corner into the next braking point. The same problem runs through the slip profile, power tally and trend code. Tuning the coaching means hunting these numbers down across files. All cause-related thresholds should live in one named, shared place, with behaviour unchanged.

In SoloCoach, LeftOut returns "incident" when any incident's To reaches at least 100 m before a zone's StartMetres and its From is no later than EndMetres. It returns "pause" when accumulated clock-vs-time gaps exceed 1 second, or when the run didn't finish and b sits at the end. runsIntoNext is true when the next brake point lies within 30 m after the corner end. These literals mean the same kind of thing as the thresholds in SlipProfile (newest-runs cap, corner and run gates), PowerTally's 30-sample bin floor, the speed and pedal cell widths in SlipRunFacts, and TrendCoach's lead-up minimum and share. They are all being moved into a single CauseTuning holder.

I'm keeping this a pure refactor. The comparisons stay exactly as they are: >=, <= and the strict > on pause. Only the literals get swapped for IncidentBeforeMetres, PauseSeconds and LinkedMetres, which must equal 100, 1 and 30. The constants need to be const so they can serve as default parameter values in Limit. Tests should pin the boundaries. An incident ending exactly 100 m before a zone counts. A pause of exactly 1 s does not. A gap of exactly 30 m links the corners. Existing coaching output should stay identical.